The main form's code is hard to read because many control and field names are misspelled or meaningless. Examples are btnSellectAll, button1 for the PDF file picker, ribbonButton4 for the CSV import button, rrbShowProcessList, openFileDialogeEPLAN, and _formColorComboboxdlg, which actually holds a color chooser. Some handler names are also misleading, such as Button1_Click_2 and PacedSelectedRows. These names should describe what each control and method does, so maintainers and UI tests can find them easily. Behavior must not change.

The form declares several fields whose names say nothing about their job or are misspelled. The PDF browse button is button1 and its handler is Button1_Click_2. The select-all button is btnSellectAll. The CSV import ribbon button is ribbonButton4. The process-list button carries a stray rrb prefix instead of rbb. The EPLAN dialog is openFileDialogeEPLAN. The color dialog field is _formColorComboboxdlg although its type is FormColorChooser. I want to rename these to btnPdfFile, btnSelectAll, ribbonButtonCSV, rbbShowProcessList, openFileDialogEPLAN and _formColorChooserdlg. Handlers get matching names: BtnSelectAll_Click, BtnPdfFile_Click, BtnUndo_Click, BtnRedo_Click, PasteSelectedRows and RbbEndTreatment_Click. Nothing else should change.

Doing this by hand is risky in WinForms, because the designer file holds the `new` statements, the event wiring and the resources.ApplyResources keys. Every rename has to land there as well. That includes the "// ribbonButton4" comment block and the pnlImport.Items.Add call. The resource key strings probably need a look too, since ApplyResources looks properties up by the name passed in. If I rename the key without updating the .resx, the button text or layout could quietly go blank.

The UI tests fetch controls by field name through reflection, for example MainWindow.Get<RibbonButton>(frm, "ribbonButton4"). Those string literals must move to "ribbonButtonCSV" or the tests will fail to find the field. While I'm in the constructor, I can inline the temporary nIndex in the Merkmale-to-column loop. The loop still maps each feature to "Col" plus its enum value plus one, so it is purely cosmetic. The existing CSV-import tests, now pointing at the new button name, should pin down that the import still works and fills the expected cell.